The link lookup helpers on DomainRelationshipReferencesTarget, GetLinks and GetLink, use placeholder local names such as tmp1, tmp2 and tmp3. This makes them hard to read and review, even though the comments beside them explain the filtering in detail. The same code base is being tidied in several places: misleading local names are being corrected and redundant casts are being dropped.

These two methods should use names that say what each value holds: the result list, the full set of fetched links, and the link currently being inspected. Their behaviour must stay exactly the same.

GetLinks builds a new list, fetches every DomainRelationshipReferencesTarget link in which source plays the Relationship role through DomainRoleInfo.GetElementLinks, and keeps only those whose Role equals target. It returns the result wrapped read-only with AsReadOnly. GetLink fetches the same links and returns the first whose Role equals target. If no link matches, it falls through to the code after the loop. The comments already explain the multiplicity assumption and the null-target behaviour. The variable names explain nothing. In GetLinks, tmp1 is the result, tmp2 is the raw fetch and tmp3 is the loop variable. In GetLink, tmp1 and tmp2 mean something different again. A reader has to map them by hand, and the same name standing for different roles in two adjacent methods invites mistakes.

I want names that describe the role each value plays. In GetLinks, the accumulated result becomes links, the fetched set becomes all, and the loop variable becomes link. In GetLink there is no separate result list, so the fetched set can take the name links and the loop variable is link. Reusing links for two slightly different things in the two methods is a small cost. Within each method the name matches what a reader expects to get back or iterate over.

I considered leaving GetLinks alone and rewriting the filter as a LINQ Where over the fetched list. That changes the shape of the code: it adds an iterator and possibly a dependency on System.Linq, and the comments would have to be repositioned. The task is readability without behavioural drift, so a straight rename is the safer step. The explicit loop also keeps the existing comment about where Equals is called right next to the call it describes.

The edge cases stay exactly as they are, because only identifiers change. A null source still goes straight into GetElementLinks. A null target still throws NullReferenceException only when source has at least one link, and passes silently when it has none. GetLink still returns null both for no link and for a non-matching link. The ZeroOne multiplicity comment about holding zero or one link stays accurate. That null-target behaviour is questionable in its own right, but changing it would be a behavioural change. It deserves its own look rather than being folded into a rename.

Elsewhere in the project the same kind of cleanup is going in alongside this. In a TreeNodeReferencesShapeClassNodes lookup, linksToTargets is being renamed to linksToSources, since the links are fetched from the ShapeClassNode side. In the merge-check code, extension becomes rootElementInfo, and baseViewContexts becomes the singular baseViewContext. Some relationship constructors and getters are dropping casts to ModelElement and Partition, and a cast on links[0], that add nothing. I should check for any other helpers in this file that still use tmp names and give them the same treatment, so the file reads consistently.

Because behaviour must not change, tests should pin down the existing contract rather than anything new. For GetLinks: an empty result for a source with no link, a single-element read-only collection when the link's Role equals target, and an empty collection when it points elsewhere. For GetLink: the matching link, and null for both the no-link and wrong-target cases. A test that a null target throws when a link exists, and not when none exists, would confirm that the rename does not quietly alter that path either.